The shift-closing code and the shop command dispatcher are hard to read and extend. Closing a shift totals receipt items by product, by VAT rate and by payment method, and it repeats the same look-up-or-add block three times. The command switch matches on the first two arguments joined together, so one-word commands that take a parameter (event, order, cancel) need awkward catch-all guards instead of plain case labels. I want both tidied so new commands and report groupings are simple to add. Behaviour, output and accepted arguments should stay exactly the same.

When a shift closes, the code walks every receipt item and adds it into three lists: products keyed by name, VAT rates keyed by a formatted percentage, and payment methods keyed by the receipt's payment method. Each one uses the same pattern. It calls FirstOrDefault with a predicate, checks for null, builds a new object and adds it to the list, then adds to the totals. The three copies differ only in the list, the predicate and the constructor. That makes the loop long and invites copy mistakes when another grouping is added.

I'll pull that pattern into a small private static generic method in the same class. It takes the list, a match predicate and a factory, and returns the existing or newly added entry. I pass the factory as a Func rather than a ready-made instance so no new entry is allocated when a match already exists. The null check stays as it is, which is fine because all three element types are reference types created with object initializers. A dictionary keyed by name would be faster. But the lists are handed as they are to printingManager.PrintShiftReport, and insertion order decides the print order, so keeping the lists and the linear search is the change least likely to alter output.

The dispatcher switches on string.Join(" ", args.Take(2)). That works for "session" and "events", which must have exactly one argument, and for the two-word basket subcommands such as "basket slot". But "event 5" becomes "event 5", so the event, order and cancel cases can't use a constant label and fall back to `case var _ when args[0] == ...`. The cause is that the key includes the second argument for every command, when only basket has subcommands.

So I'll build the key from args[0] alone. Only when args[0] is "basket" and a second argument exists does the key become "basket " plus args[1]. That keeps "basket slot" and the other basket subcommand labels matching as before. A bare "basket", if such a case exists, still matches "basket". Then event, order and cancel become ordinary constant labels with their existing length guards. The guards are unchanged, so "order" still needs exactly six arguments and "cancel" exactly two.

There are edge cases to check. The new key reads args[0] directly, while the old join tolerated an empty array and produced "". I need to confirm that the caller never reaches this switch with no arguments. If it can, I need a guard or a check that the old empty-string path led anywhere meaningful. I also have to go through every other case label in this switch that isn't visible here. Any label built from two words where the first isn't "basket" would stop matching under the new key. A one-word command that used to be matched through a catch-all guard would also need its label changed. Probably everything multi-word is a basket subcommand, but that still needs a look.

Tests should pin down that the shift report produces the same products, VAT rates and payment methods, in the same order and with the same totals, when several items share a product or a rate. For dispatch, they should cover "event N", "order" with all five parameters, "cancel N", each basket subcommand, bare "basket", and wrong argument counts, which should still fall through to the existing default handling.